The model classes in the abstractions project rely on ReactiveUI.Fody's weaving to make their [Reactive] properties raise change notifications. We want to stop depending on that IL-weaving step and have the notifications generated at compile time instead. The reason is that a build-time weaver is opaque and awkward to keep working across toolchains. The public shape of every model, including FirmWareInfo, FirmWareProblemItem, FirmWareErrorCode and UploadFileInfo, must stay the same. The set of properties that notify must also stay exactly as it is today. For example, Guid, Title and Code on those types still raise nothing.

Right now these types derive from ReactiveObject and mark a few auto-properties with the Fody [Reactive] attribute. A post-compile weaver rewrites those setters to call RaiseAndSetIfChanged. The source itself says nothing about notification, and behaviour depends on the weaver running. I want to switch to ReactiveUI.SourceGenerators. Its [Reactive] attribute works on partial properties, so the generator writes the backing field and the notifying setter as ordinary compiled code.

The switch is mechanical but strict. The using changes from ReactiveUI.Fody.Helpers to ReactiveUI.SourceGenerators. Every class that has a [Reactive] member becomes partial, and each attributed property becomes a partial declaration. I leave the plain properties untouched so the notifying set stays the same: Device, Name, Union and Code on FirmWareInfo, Title and Code on FirmWareProblemItem, Id and Name on FirmWareErrorCode, and Guid on UploadFileInfo. The doc comments already describe which members notify, and they remain true.

The same edit has to be made in every model that uses the Fody attribute, such as MechanicalDiagnosisInfo, FirmWare, WheelSize and CustomerParameter. If any class is missed, the build should fail on the unresolved attribute. Collection properties like FirmWareProblemItems still notify only when the whole collection is replaced. I also need to check the project files: the Fody and FodyWeavers references should probably be removed, the generator package added, and the language version must support partial properties. A test should cover three things. Setting SeriesNumber, IsChecked or Path should raise PropertyChanged exactly once. Setting an equal value should raise nothing. Setting Guid or Code should raise nothing.